Several menu handlers on the main POS form have names that do not describe what they do, which misleads anyone reading or testing them. "ApplyModuleEditPermissions" opens the purchase-order settings module. "RunDatabaseImport" runs the barcode import. "OpenSupplierReturns" opens the Sto_Zarlaga_Tovchoo summary. "OpenTransferHistory" opens Sto_Hyamdral. The handlers should be renamed to match their behaviour. The tests that drive these handlers by name must keep passing afterwards and must still check that each handler opens the right module.

In the tests, menu actions are driven by handler name. Click("ApplyModuleEditPermissions") is expected to bring up com_settings_purchaseorder.Form1. Click("RunDatabaseImport") first shows the "Импорт хийдэг файлын хадгалах байршлыг тохируулна уу?" message while ExportImport_Folder is empty. Once the folder is set, the same click opens Sto_ExportImport.PMain titled "Barcode import". A dictionary also pairs handler names with module type names, for example OpenSupplierReturns with Sto_Zarlaga_Tovchoo.PMain and OpenTransferHistory with Sto_Hyamdral.PMain. These names describe something other than what the handlers do, and the tests then read as though the wrong feature were being exercised.

I am renaming the handlers in the form itself rather than adding aliases or leaving the old names in place. Aliases would keep two names for one action, and the misleading name would still be the one callers find. The command dispatch in the form calls these methods directly, so its call sites move to the new names too: OpenPurchaseOrderSettings, OpenHyamdral, OpenZarlagaSummary and OpenManagement.

The risky part is the tests. Click probably looks handlers up by name string, perhaps through reflection. If so, a stale name will not fail to compile; the test will fail only at run time. So I have to update every string that names a renamed handler. That means the two dictionary entries, becoming OpenZarlagaSummary and OpenHyamdral, plus the purchase-order settings test and both clicks in the import test, which becomes ImportBarcodes. Other handlers in the same form are also getting clearer names, such as ExportBarcodes, ExportPosData, ExportWarehouseData, ExportProducts and ImportProductsFromFile. I still need to check whether the tests refer to any of those by their old names.

The tests should keep pinning behaviour, not just names. Each dictionary entry should still open its module type. OpenPurchaseOrderSettings should still lead to the settings form whose table change is re-read. ImportBarcodes should still refuse to open without an export folder and then open the tool titled "Barcode import" once one is set. None of these expectations change; only the names used to reach them do.